The selection contract that view clients implement is named ISelectionManager2. The name is misleading. The "2" suffix says nothing about what the interface is for, and "Manager" suggests the interface owns the selection. In practice the controllers ask the client about selection: hit testing, whether the selection may change, and which items are selected. The interface should get a name that says it is the client side of selection, and the controllers and derived interfaces should use it consistently. Behavior must not change.

Today ItemSelectionHandler takes an ISelectionManager2 in both constructors. In its mouse handling it fetches the client through GetSelectionClient() and calls SelectItemHitTest and CanChangeSelection on it. The base controller's GetSelectionClient() already uses the word "client" but casts Client to ISelectionManager2. The interface's own summary describes it as something that reports whether a selection changed or was allowed, so it reads as a callback surface the view provides. The name and the accessor disagree, and that is the whole problem. Nothing in the logic is wrong.

I plan a straight rename to ISelectionClient, and I will move the interface into a file that matches the new name. I considered keeping ISelectionManager2 as a deprecated alias or an empty derived interface. I decided against that: C# has no type alias that survives across files in a useful way, and a derived shim would make `Client is ISelectionManager2` checks fail for implementers that list only the new interface. A clean rename keeps the single source of truth. The interface members (HasSelection, IsItemSelected, GetSelectedItems and the rest) stay exactly as they are.

Beyond this file, the rename has to reach several places. GetSelectionClient's return type and cast need updating, as does ITabSelection's base list. InsertionController's `is` and `as` checks need the new name too. Every view that implements the interface probably needs its declaration updated, and I still need to search the solution for any remaining references, including XML doc mentions. The compiler will catch most of these. No behavioral test is needed, but the existing selection and insertion tests should still pass. A test that casts a known view to ISelectionClient would confirm the implementers were updated.